The request queue reaches the request server through a direct in-process method call rather than over the network. As a result, clients and tests never exercise a real client–server exchange. Requests should travel to the server over TCP. Ordering, one-at-a-time processing, delivery of responses on a later frame, and the logging of failed requests should all stay as they are.

Right now, when the queue dequeues a pending request, it calls RequestServerStub.RequestServer.Handle with the request's name and data. It then deserializes the returned bytes as an S.Response and logs the failure if Success is false. Because that call happens in-process, nothing between client and server is ever framed or sent anywhere. I want to replace only that call with a TCP round trip and leave the dequeue, deserialization and callback handling as they are. My plan is to open a TcpClient to RequestServerStub.RequestServer.EndPoint and write the name with BinaryWriter. After that comes the data length as an int, then the data, then a flush. I read an int length followed by that many bytes as the answer. The stub server probably still needs an EndPoint and a listener that reads the same framing, and I still need to check that.

I'm using one connection per request rather than a persistent socket. The queue already sends one request at a time, so this stays simple and avoids state between requests. The catch is that Connect and the read block the caller. I also need to look at what happens when the server closes early, because ReadBytes can then return fewer bytes than the length promised. A test should confirm that a request sent through the queue gets its response and that a failed response is still logged.